The VSA database access layer leaves its shared EF context in a bad state when a save fails. An exception during an insert leaves automatic change detection switched off. Failed inserts, updates and deletes leave their pending changes tracked, so the next unrelated save retries or trips over them. The `Count<T>()` read also runs outside the lock that every other read uses, so it can touch the context while another thread is writing. The context should stay consistent and usable after any failed write, and all access should be serialized the same way.

The class shares one `_context` and guards it with `_syncObject`. Most operations take that lock, but `Count<T>()` calls `SetWithIncludes<T>().Count()` without it, and a comment there even says it is the exception. A DbContext is not meant for concurrent use, so a count that overlaps an insert or update on another thread can throw or give inconsistent results. The fix is to wrap the count in the same `lock (_syncObject)` and update the comment. I prefer that over giving the count its own context, which would change lifetime and include behaviour the other reads depend on.

The insert path saves `AutoDetectChangesEnabled` into `tmp`, switches it off, calls `AddOrUpdateObject` and `SaveChanges`, and only then restores the flag. If either call throws, the restore never runs, which the existing comment admits. Every later operation on this context then runs with change detection off, and that silently breaks updates that rely on detection. Restoring the flag in a `finally` covers both the success path and the failure path.

There is a second problem that the flag fix does not solve. When `SaveChanges` fails, the entities that were added, modified or removed stay in the change tracker in their pending state. Because the context is long-lived and shared, the next caller's `SaveChanges` would try to flush those stale changes again, and it would likely fail for reasons unrelated to its own work. So in insert, update and delete I catch the exception, call `_context.ChangeTracker.Clear()`, and rethrow so the caller still sees the original error. In insert, clearing also covers a failure inside `AddOrUpdateObject`, since a partly attached graph is just as harmful. Clearing drops everything the context tracks, including entities loaded earlier for other reasons. That is acceptable because reads re-query, but whether any code relies on entities staying tracked across calls still needs a look. Clearing is better than trying to detach only the affected entries, because the graph attached by `AddOrUpdateObject` can reach related entities I would have to enumerate by hand.

Tests should pin down three things. After an insert whose `SaveChanges` throws, for example a constraint violation, `AutoDetectChangesEnabled` is back to its prior value and the tracker has no entries. A valid insert, update or delete that follows a failed one succeeds and does not persist the failed entity. The original exception still propagates unchanged. A concurrency test that runs `Count` alongside inserts would help show the lock is in place, though such tests are timing-dependent.